The browser emulator leaks response streams whenever a download fails partway through. In four places it copies a response body into a memory buffer and closes the stream only after the copy loop finishes. If a read throws, for example on a dropped connection or a timeout in the middle of the body, the close never runs. The underlying connection stays held, and over a long crawl this can exhaust the connection pool and stall later requests. The response stream should always be closed, whether the body is read in full or the read fails.

In the four download paths, the code gets the response stream (called `stream` in three places and `streamResponse` in one). It then loops on `Read` into a buffer (`sendBuffer`, or `buffer` in the last path) of up to `saveBufferSize` bytes and writes each chunk to `memoryStream` until `Read` returns 0. Only after the loop does it call `Close` on the stream. A `Read` or `Write` that throws inside the loop skips the `Close`, and the exception leaves the method with the stream still open. A network stream that is never closed probably keeps its connection out of the pool until finalization, which is where the stalls come from.

The smallest fix is to wrap each copy loop in try/finally and move the `Close` into the finally block. A `using` block is the other obvious choice. But in at least one path `streamResponse` appears to be a variable declared earlier in the method and assigned here, not declared at this point. Keeping the explicit `Close` leaves those declarations and any later references alone, so the change stays uniform across all four paths. The rest of the method does not change: the body is still read until `Read` returns 0 and then used as before, and exceptions still propagate to the caller exactly as they do today. The only new behavior is that the stream is closed first. The existing comments about the final zero-length write and about `ToArray` still hold.

One edge case remains. If `GetResponseStream` itself throws, nothing needs closing, and that call stays outside the try, so this is fine. If `Close` throws inside the finally during unwinding, it would replace the original exception. That is unlikely, and the code behaves the same way today on the success path. The response object's own disposal probably deserves a separate look, but it is outside this task.

A test should supply a response whose stream throws after returning some bytes. It should then assert two things: the exception reaches the caller, and the stream's `Close` or `Dispose` was called. That should be checked for each of the four download paths. A normal full read should still close the stream exactly once.